When thickness data for a paver is fetched over a time range, results can come back incomplete because the web service applies a cap on the number of records returned. Thickness reports need every message in the requested range, so the fetch must ask for all records.

At present the thickness path opens a GCDRestWebServiceClient against the fleet's URL entry and calls GetDataByMachine with only the paver id and the UTC from/to bounds. It then groups the rows by MessageHeader.Id and orders the groups by DateTimeUTC to build the Thickness list. GetDataByMachine probably now takes a limit parameter with a default that caps the rows returned. If it does, this call silently drops data on long ranges, and some messages lose rows or vanish entirely before grouping.

I'll pass limit: 0 as a named argument so it is explicit at the call site. That relies on 0 meaning "no limit" to the proxy, which I still need to confirm in the client and service code. I also need to check other callers of GetDataByMachine that need the full data. A test should request a range with more rows than the default cap and confirm every message id shows up in the result.